Clicking outside an open poster or popup should dismiss it without side effects. Today the feedback form closes on clicks inside it rather than outside. For posters, a click on an inventory cell should simply close the poster and leave nothing in hand.

The feedback panel's Update closes the form when `_mouseOver` is true and the left button goes down. That is backwards: it should close when the click lands outside. Posters probably have a similar gap. The existing map poster test only dismisses by clicking empty screen at (900, 150), so it never checks what happens when the dismissing click lands on an inventory cell. I'll make that test click `ClickCell(1)` instead. Then I'll assert that `MapPoster` is inactive and that `Hand` is null, so the click only closes the poster and never picks up the item.

The open-sound check uses `SoundsPlayed.Last()`, which is fragile if another sound is played in the same frame after `sfx_page_open`. I'll switch it to a contains check. The feedback tests should pin down both behaviours: clicking on the panel keeps the form open, and clicking away closes it.